In UnitBoxController, the offset for odd row and column counts comes from an integer halving of the config's row and column counts that is silently widened into a Vector3 component. It reads like a possible float-division bug. I want the conversion written out explicitly, with the layout offsets left exactly as they are now.

When mRow or mCol is odd, the method adds an offset built from this.mConfig.GetRow() / 2 or GetCol() / 2. GetRow and GetCol probably return integers, so the division truncates: a count of 5 gives 2, not 2.5. The result is then implicitly converted to float when passed to the Vector3 constructor. That works, but it hides the truncation. A reader or an analyzer could take it for an accidental integer division and "fix" it by dividing by 2f. That would shift every odd-sized box by half a unit.

I'll wrap each halving in an explicit (float) cast around the whole parenthesized division. This keeps the truncating integer result and only makes the conversion visible. I'm deliberately not switching to 2f, because that would change behavior. The even branches stay as they are. A test should pin odd config counts, for example 5, to an offset of 2 on the relevant axis, so any later change to float division gets caught.